The detail panel collapses or stays open at the wrong times when the pointer moves over child controls of the main form, and on 64-bit builds the pointer position can break. The panel should track the real pointer position wherever it is and run on both 32- and 64-bit.

This message filter reads x and y from the message's LParam and passes them to m_MainForm.HideTabPages. Those coordinates are relative to the client area of the window the message is for, m.HWnd. That window can be any child control, so the same physical spot produces different numbers depending on which control is under the pointer. HideTabPages then builds a Point from them and tests it against the client rectangle of tabControlDetails and the expanded tab strip. The test only comes out right when the message happens to belong to that tab control. Separately, calling lparam.ToInt32() on a 64-bit IntPtr can throw an overflow exception, so I take ToInt64 and truncate it with unchecked((int)...). The x and y words sit in the low 32 bits, so truncating keeps them.

My fix is to make screen coordinates the shared convention. The filter looks up Control.FromHandle(m.HWnd) and converts with PointToScreen. HideTabPages converts back with tabControlDetails.PointToClient. The filter can't simply convert to tab-control coordinates itself, because the filter should not need to know about the form's controls. When FromHandle returns null, for example for a native window with no managed wrapper, the raw client values pass through unconverted. That case stays a bit imprecise. Tests should move the pointer over a nested child and check that the panel stays open inside the tab bar or tab control and collapses outside them. They should also cover the 64-bit LParam path.